A motion platform whose children include objects that are not cubes (bolts, decorations) treats those parts like its surfaces and keeps resetting their rotation. Only the parts named "Cube" should be held level. The other parts should turn with the platform so it looks right.

In platform_motion.Start, the list of children comes from GetComponentsInChildren, and the loop tries to drop the platform itself and every child whose name lacks "Cube". The loop removes by index but never steps back, so after a removal the next element slides into slot i and gets skipped. After the self-removal the second check also runs on whatever now sits at that index. When non-Cube children sit next to each other, some of them stay in the list and get levelled like surfaces. I'll step the index back after each removal and make the two checks mutually exclusive. I keep the loop shape instead of rewriting the filter, so the change stays small.

The world test should pin this down. It clones platform_motion_01, which has cubes, and adds three adjacent children named bolt_1, bolt_2 and bolt_3 so that skipped neighbours would show up. It waits two seconds, then checks each child. A child should stay at identity rotation, within one degree, exactly when its name contains "Cube".